When a waybill spreadsheet is imported to mark orders as printed, it only matches rows whose order column holds the exact order number. Some print programs export the order as a different form: the number plus 1000000, followed by a comma and a count. Orders in those rows get no waybill number and are not marked printed. The import should recognise that form as well, so that every exported row lands on its order.

Today the import test builds a sheet with the header row 订单号/快递/运单号 and one data row holding order `a` exactly. It then checks that `a` gets `YT` + `a`, 圆通速递 and the printExpress flag. A row written the other way, the order number plus 1000000 followed by ",1", is probably looked up as written and never matches an order. So the import code needs to handle it: when the order cell has a comma, keep the part before the comma and subtract 1000000. I still need to check where the import reads the 订单号 cell and how it looks the order up. I will handle only this single known shape, not guess at other separators. Numbers that do not parse should fall back to the raw text, so that plain order numbers like `a` behave as they do now.

For the test, I add a third order `c` that starts with "7", so it cannot collide with `a` or `b`. I add a row for it in the shifted form with 中通快递 and `ZT` + `c`. Then I assert that `MainWindow.Order(c)` has expressNO `ZT` + `c`. I also assert that `a` is still in `w.Tids()` afterwards, so that adding the decoding does not disturb how the existing row is handled.